Several panes build the same tickable transaction grid by hand: a checkbox column, a date, a few text columns, an amount and a hidden ID, plus the same primary-key setup, sort rules and instant-commit handler for the tick. Several panes also place a bold caption to the left of a field by repeating the same pair of calls and working out the offset themselves. The copies are starting to drift; for example, one grid names its checkbox column differently from the others. The helper class should let panes state these layouts once, so the grids and captioned fields are built the same way everywhere.

Today PaneBuilder has AddLabel, which builds a Label (no autosize, caption or pane font, middle-left text) and passes it straight to Add with a parent and position. Nothing else can get that styled label without also placing it, so a pane that wants such a label as the value half of a caption/value pair has to call AddLabel twice and compute the value's x itself. One pane puts its value at 95 after an 80-wide caption at 10, and another puts a text box at 115 after a 100-wide caption at 10. That is a 5-pixel gap in both cases, written out by hand each time.

I'll split label creation out of AddLabel into NewLabel(text, caption) and keep AddLabel as a thin wrapper, so its callers keep working. Then a generic AddField<T> places the caption label and adds any control of type T at x + captionWidth + 5 on the same line, returning the field typed so callers keep their Label or ClipboardNotificationTextBox. A generic method fits better than one overload per control type, because Add is already generic in the same way.

The grid pattern appears at least twice. The linkable-transactions tab builds columns from a prefix, and the money-manager pane hardcodes "MM" names. I'll add AddSelectGrid, which takes a bounds rectangle, a prefix, the date column name, the amount header and "Name:Header" pairs. It sets the primary key to prefix+"ID", registers the date column for DateTime sorting and prefix+"Amount" for decimal sorting, and adds the checkbox as "Select"+prefix with FillWeight 15. It then adds date, the prefixed extra columns, the amount and a hidden ID, and wires CurrentCellDirtyStateChanged to CommitEdit so a tick counts right away. The date column name is passed separately rather than derived from the prefix, because the money-manager grid uses plain "Date" while the tab grid uses prefix+"Date". Each pair is split at its first colon, so a name must not contain one. A pair without a colon would make IndexOf return -1 and Substring throw, which is acceptable for a fixed caller list. Callers still attach their own CellValueChanged handlers, and the tab grid still sets Dock.

The money-manager checkbox column becomes "SelectMM" instead of "MMSelect", so its row.Cells lookup has to change to match. Anything else that reads that column by name still needs a look. Column index 0 stays the checkbox, so the e.ColumnIndex == 0 check holds. A test should pin down the column names and order, the hidden ID, the FillWeight, and that ticking a box raises CellValueChanged at once. For AddField it should check that the field lands at caption width plus 5.